When a mail item in the player inbox list is refreshed with new data, the label rows and the label description from the previously shown mail can stay visible. Each refresh should start from a clean label area, so a mail shows only its own labels and never stale ones.

The refresh routine in MailPlayerInboxMinMiracle sets the time labels and then fills in content depending on the mail type. It never resets LabelTableParentDes or the children under LabelTableParent. This component is probably reused for different mails in a list. Any label the previous mail turned on therefore stays on when the next mail doesn't use it. The fix is to reset that area before any type-specific code runs: hide LabelTableParentDes and deactivate every child of LabelTableParent's transform.

I'm hiding the existing children rather than destroying and rebuilding them, so the objects can be reused. The later branches still need a look to confirm they turn back on the rows they use. Both references get null checks, because some variants of this component may not have those objects assigned.

A test should pin this down. Fill an item with a mail that shows labels, then refill it with one that shows none, and check that every label child and the description are inactive.